The real-time log reader misbehaves in three ways. A failed StartWatchingFile or StartWatchingFolder call, for a missing file or folder, still leaves the reader marked as watching, so later ticks act on a path that never started. If the watched file is missing while the folder is also watched, the reader should still report the newer log the folder holds. And with a slow LogUpdated subscriber, timer ticks overlap, so the reader is used from two threads at once and subscribers are called concurrently. Each tick should run alone, and a failed start should change nothing.

Today StartWatchingFolder and StartWatchingFile set IsWatchingFolder or IsWatchingFile before they check the path. When the check throws an ArgumentException, the flag stays set. Say a caller tries a file that does not exist yet, then starts the folder. Every tick now treats the file as watched. It reads it once it appears and raises LogUpdated for content that was never asked for. The fix is to set each flag only after both checks pass. The timer-start conditions that read these flags then see only starts that actually succeeded.

PollTimer_Elapsed reads the file first whenever IsWatchingFile is set. When the file is missing, ReadNewContent probably throws. That lands in the catch, so the folder check later in the same try probably never runs, and a newer log in the folder goes unreported. I will skip the read when the folder is watched and the file does not exist. When only the file is watched, a missing file should still surface as an error, so that case stays as it is.

The timer raises Elapsed on pool threads. A tick that takes longer than PollMilliseconds overlaps the next one, which shares the reader's state and calls subscribers at the same time. I could switch the timer to one-shot and re-arm it after each tick. But StartPolling and the stop path would then have to guard against re-arming after a stop. A simpler approach is an int claimed with Interlocked.Exchange: a tick that finds it already set returns at once. The flag is cleared in a finally, so an error or a rethrow cannot leave it stuck. The early return sits before the try, so a skipped tick never clears the flag held by the running tick.

The tests should pin down two things. After a failed StartWatchingFile, starting the folder reports the new log and never raises an update. With a slow subscriber and a short interval, the subscriber never runs twice at once.